When the line echoes our request back but the device sends nothing more, the exchange should end through the usual response handling and time limit instead of idling in an early shortcut. Echo-only data must not stall or get special treatment in the receive loop.

In the receive loop, when echo stripping is on, the echo length (_buf.TxLength) is subtracted from _buf.RxLength and the remaining bytes are shifted to the front of _buf.RxBuffer. If nothing is left, a special branch sets err to timeout_error, sleeps 1 ms and continues. That continue jumps over the rest of the loop body. The branch's own comment says the error is overwritten "by the next read or by the time check", so the time check probably sits later in the body. If so, an echo-only reply may never reach it. Even if it doesn't, this one case goes around the normal path.

I am dropping the branch and not adding another length guard, because the code that follows is already meant to validate what was received ("Полученые байты можно анализировать на предмет корректности"). I still need to confirm that this analysis handles RxLength of 0 cleanly, without indexing into an empty buffer and without reporting a false success. A test should feed an echo-only reply and expect a timeout within the configured limit. A second test should feed an echo followed by a valid frame and expect it to parse as before.